When I move to another ticker in the main grid, the trade plan boxes and the top tab I have open (dashboard, fundamentals, EPS trends or pivot points) do not reliably show the new ticker's values. Their detached windows have the same problem. Editing a detail box that holds a formatted number can also put text into a numeric grid column, so the grid no longer matches what was saved. Switching rows should refresh every detail view that is visible, and each edit should go to the right ticker and land in the grid as the right type.

At present, when a detail box loses focus with changed text and a valid row, the handler calls DBLayer.ProspectsDAO.UpdateFields with GetSelectedTickerInDataGrid(). It then writes into the grid column named by the box's Tag. For a NumericUpDown it writes the control's Value, and for any other control the raw text. So a TextBox bound to a numeric column, such as one holding "1,250" or a percentage, pushes a string into a decimal cell. The ticker also comes from whatever row is selected when the save runs. If the save fires while selection is moving, it could probably hit the new row instead of the one the edit was made against.

I'll move the save into a helper that takes the control, the row index and the text. It reads the ticker from cell 0 of that row, so the write is tied to rowIndex rather than the current selection. It decides the grid value from the column's ValueType rather than the control type: empty text becomes DBNull, a string column gets the text, and anything else gets DBLayer.ConvertFormattedStringToDecimal(text). Keying on the column type is sturdier than checking for NumericUpDown, because the new top-tab text boxes hold formatted numbers too. A column missing from the grid is still skipped. Having the text as a parameter probably lets other callers, such as drag-and-drop or clearing between boxes, reuse the same path.

RowEnter currently fills only trend, observations and notes. I'll have it also call RetrieveTimingFields for timingTabControl and, if observationsAndTimingForm exists, for its copy. It will then call RefreshSelectedTopTab(rowIndex), which loads the selected tab plus any visible detached top-tab window. I'll update the doc comment to say so. I still need to check that RetrieveTimingFields copes with a form that exists but is hidden.

Tests should pin several things down. An edited text box on a numeric column must leave a decimal in the grid cell, and an emptied one must leave DBNull. The database must be updated for the row's own ticker. Picking a different row must change the trade plan boxes, the selected top tab and a shown detached window to that ticker's values, without touching tabs that are neither selected nor detached.